Two local variables in the pilot's voice-callout code have names that say the wrong thing. In the flight-plan failure message, the index where the reason text is trimmed is called `depth`. In the height callouts, the flag for a plane that is airborne is called `ghosted`. Readers have to work out what each one means. Rename both so the names match what they hold, without changing any behaviour.

In the failure branch, `why` is the outcome text after the "failed" prefix. `IndexOfAny` then finds the first '(' or ':' in it, and when that index is greater than zero the text is cut there and trimmed. The local holding that index is called `depth`, but it is just a cut position in a string and has nothing to do with altitude or nesting. That is confusing in code that also deals with heights. Further down, `ghosted` is true when the vessel type is `VesselType.Plane` and `inAir` holds. The comment right above it already says this is "a plane in the air". "Ghosted" suggests something else entirely, such as a hidden or faded state, so I will rename it `planeInAir` and `depth` to `cut`.

This is a pure rename of method locals, so nothing outside each block refers to them and no other file needs a change. The logic stays the same: the `cut > 0` guard, the Substring and Trim, and the test that skips a callout when the plane is in the air and either the height is over 500 or it is not landing and the gear is not down. Behaviour must come out identical, so a test need only show that the failure messages and the height callouts still fire as before. The build passing is really the whole check.